The AddServer view for Servers still depends on the old HC namespaces, but the web models and common helpers now live under BRARENEX.Web. It should compile against the renamed namespaces and declare its virtual path ~/Views/Servers/AddServer.cshtml, like the other views.

Right now the AddServer page class imports HC.Patching.Models, HC.UserManagement.Models, HC.Web.Common, and HC.Web.Models.ServerRoles, Servers and Shared. It derives from WebViewPage<HC.Web.Models.Servers.ServerModel>. Other views are being moved off HC.* onto BRARENEX.Web.*, so this file needs the same treatment. Otherwise its references break or mix both roots. I am keeping only BRARENEX.Web.Common, BRARENEX.Web.Models.Servers and BRARENEX.Web.Models.Shared. That assumes the body does not use anything from the patching, user-management or server-roles namespaces. I still need to check that, because any type still in use from those namespaces would fail to resolve.

Like the sibling views, the class gets a PageVirtualPathAttribute of "~/Views/Servers/AddServer.cshtml", so the view engine can map the path to the precompiled page. Unlike the Office365 view, this one is not in an area, so its class name stays the same. A test should confirm that the view resolves by that path and renders with a BRARENEX ServerModel.